Some SDK service calls break when a user name contains characters such as "&", "+", spaces or non-ASCII text. For example, the WeChat subscribe-status lookup sends the name unescaped, so the server receives a different name. In the same file, a failed parse of the server's reply does not stop the method. It should return its failure status at once instead of going on to later checks.

The WeChat subscribe-status method builds its GET address by putting sUserName straight into the query string. A name with "&" splits into extra parameters, "+" turns into a space, and Chinese text depends on how the request layer encodes it. I'll pass the name through EncodeUtils.UrlEncoding, the same helper the user-data service calls now use for usernames, scene names, login ids and posted JSON, so every call escapes in one way. Building the address with an encoding-aware URI builder would also work, but it would differ from the other calls for no gain. I should check the other methods in this file for unescaped parameters too.

In two methods here, the deserialize-failure branch logs the raw reply and sets statu2 to null, then falls through into the checks that follow, starting with the one on statu.ExcuteCode. I'll make that branch return statu right after logging, so the later checks never run on a reply that failed to parse. A test should save and read back a name or value containing "&", "+" and non-ASCII text and expect Success with the values unchanged. Another should feed malformed JSON and check that the method returns its status without throwing.